Updating a market order in the store can bring back an order that another thread removed at the same moment. An update should replace only an order that still exists, and it should never re-add one that was removed concurrently. Otherwise deleted orders come back as stale entries.

Right now Update checks _orders.ContainsKey(order.Id) and then writes through the indexer. Those are two separate operations on what is probably a ConcurrentDictionary. If another thread removes the entry between the check and the write, the indexer inserts it again. The doc comment even admits this race. An unknown id is supposed to be ignored, but because of the race it sometimes isn't. I don't want to add a lock around the dictionary. That would serialize every caller, and it would only help if every other writer took the same lock. Instead I'll read the current value with TryGetValue and replace it with TryUpdate against that value, looping until one of two things happens: the swap succeeds, or the key is gone.

There are edge cases. If a concurrent update replaces the value between my read and my swap, TryUpdate fails and I retry with the fresh value, so my write still lands. If a remove wins, TryGetValue returns false and the loop exits without inserting anything. TryUpdate compares values with the default equality comparer. If MarketOrder overrides Equals, that probably needs a look. The null check stays, and the doc comment gets updated. A test should pin down three things: an unknown id is not added, an existing id is replaced, and concurrent Remove calls racing Update never leave a removed id in the store.